When a new bag is scanned and then scanned again before the server has answered, the bag shows up twice in the bag list. This happens for example after a location move or a switch from load to unload. Each bag should be listed once, however many times it is scanned while offline. Otherwise counts and displays on the device are wrong.

In the scan handling, a bag not found locally is created with Id 0 and queued for the server. Then it is added to Bags only when foundBag.Id == 0. The assumption is that any Id-0 bag is brand new and not yet listed. That breaks when the same tag is scanned again before the server reply assigns an Id. The earlier scan already put the Id-0 object into Bags, so the lookup probably finds it, its Id is still 0, and it gets added again. I'm keeping the Id check and also requiring !Bags.Contains(foundBag) in both places that add. I'm not changing how the Id is assigned, because the server reply path stays the same.

The test points HostUrl at an unreachable address so replies never arrive. It scans the tag, rescans it at another location, then switches to unload and scans again. After each rescan it asserts the tag is listed exactly once. Finally it restores HostUrl and drains the queue.